The parts category filtering in the sell-extract window and in the parts sort/filter code compares part types against bare numbers (4 for HP, 1 for attack, 2 for defence, 3 for mobility, 5 for special). That is hard to read and easy to get out of sync. The checks should refer to the part categories by name, and filtering and sorting results must stay exactly as they are now.

In SellPartsExtractWin, the switch over CategoryExtractType checks powerUpBaseData.type against literals. HP is 4, ATK is 1, DEF is 2, AGI is 3, and SPECIAL is 5. The parts filter in SortAndFilterDef repeats the same mapping for PartsFilterType. Its comparer also hardcodes 5 to decide when two special parts are ordered by GetSpeciaType of p1_type. The mapping lives in more than one place, and nothing ties the numbers to their meaning. The enum cases read as if their ordinal could be used, but the values do not follow enum order (HP is 4, not 0), so casting the enum would be wrong.

I'll put named constants on GameDef: PARTS_TYPE_HP, PARTS_TYPE_ATTACK, PARTS_TYPE_DEFENCE, PARTS_TYPE_MOBILITY and PARTS_TYPE_SPECIAL. Both files will use them. The constants have to hold the same values, and the type field's type needs checking so the comparisons compile unchanged. The sort's `type <` ordering still relies on the numeric order. A test should pin that each category filter selects the same parts as before and that special parts still sort by special type.